The pattern sponsors, starting with the circle shape one, get their reference index marker only from C#'s default for an unassigned static int, and the comments explain it that way. Readers have to reason about defaults to see that 0 means the pattern point holder. The value should be stated outright, with comments that describe what each index means.

Right now CIRCLE_SHAPE_PATTERN_REFERENCE is a private static int with no initializer, so it is 0 only by default. Its doc comment and the comment in the import path both say as much ("never assigned", "with the default 0"). On import I cast the dependent to CircleShapePattern, read dependentIndex from the reference-dependent record, and re-link only when the index equals the constant. A stored -1 is skipped. The behavior is correct, but the meaning lives in a language default. In the sibling circular dimension sponsor, the same style left CENTER_DEPENDENT and RADIUS_DEPENDENT both at 0, so the centre test always matched first. Default-reliant markers hide that kind of collision.

So I give the field an explicit = 0 and rewrite both comments to state only the encoding: 0 for the pattern point holder, -1 for any other. Declaring it const or readonly is tempting, but I keep the same shape the other sponsors use and only make the value visible. The value does not change, so files written before still import the same way. The same edit applies to the grid X, grid Y, line pattern and node sponsors. A round-trip test should pin that the pattern point holder is exported as 0 and re-linked on import, and that a -1 entry is left alone.